Logging calls and level checks across the BACnet plugin use bare numbers such as 2, 3 and 4. Nobody can tell which verbosity a message belongs to, and the thresholds can drift apart between files. Each level should be named so that a reader sees the intended verbosity and all call sites agree.

In SendCOVNotification, the COV result detail is built and logged only when LogLevel.Instance.Level is greater than 3, and it is then passed to Logger.LogDebug with a literal 4. The same pairing of a "> 3" guard with a level-4 message shows up in BACnetCOVManager.LifeTimeChecker. Elsewhere, 2 and 3 mark info and debug messages. The numbers mean something, but the code never says what. I'll express the guard as Constants.LOGLEVEL_DEBUG and the message level as (int)LogLevel.iLevels.LOG_VERBOSE1. That keeps it clear the message sits one step above debug. I still need to confirm that LOG_VERBOSE1 equals 4 and LOGLEVEL_DEBUG equals 3.

This has to be purely a renaming. The comparison stays strictly greater-than, so the string.Format only runs at verbose levels. The message text stays the same. I'm applying it to the other files in the same pass: the info and debug sites in BACnetDevice and the background plugin, and the exception formatting threshold in Logger. That way no literal level is left behind. A test should set the log level to exactly the debug value and check that no COV notification detail is written. One step higher, it should be written at the verbose level.